Right now the options cannot tell "the user asked for all collections/versions" (empty) from "the user didn't say". We want that distinction, so a run without those choices can, for example, prompt or pick interactively instead of silently downloading everything.

Today Options.Collections and Options.Versions default to an empty list, and the documented meaning of empty is "all of them". That collapses two cases: the user explicitly passing nothing meaningful and the user not mentioning the option at all. Any code wanting to ask the user, or to show per-collection sizes before choosing, has no way to know the choice was never made. Adding a separate boolean flag would work but duplicates state; making both properties nullable with no initializer lets null mean "not given" while keeping empty as "all".

Every consumer of these properties now has to handle null, probably by resolving it to a concrete list before calling Selection.Select, which expects non-null lists of explicit ids. Note Select matches by Contains, so an empty list there selects nothing; callers must expand "empty means all" into the full id list first. The argument parser probably needs to leave the properties unset when the option is absent. Tests should pin that an absent option yields null, an empty one yields all, and that Select returns files in manifest order.